The XML renderer for tree widgets carries redundant noise: it casts the tree to its callback base type only to register a callback, copies the incoming message into a second variable through a cast to the type it already has, and declares a tree local in the model-changed handler that is never read. Sibling renderers for wizards, dialog boxes, combos, menubars and upload buttons have the same kind of clutter. The tree renderer should read cleanly and behave exactly as it does today: same callbacks, same events, same message handling.

Right now the tree renderer's get method registers two callbacks on the tree. The first casts theTree to CATCallbackSource before calling addCallback for CATPrivate._refreshTree; the very next line calls addCallback on theTree directly for the selection notification. So CATTree already exposes addCallback and the cast adds nothing. In onModelChanged a CATTree local is cast from iDialog but the event is built from iDialog.getPath(), and the local is never read. In the message handler, iMessage is cast to CATXMLNode into a local named message, and every branch reads attributes through that local.

None of this is a bug. It is clutter that hides intent, and because the same pattern shows up in the sibling renderers I want them all cleaned up together. For the tree I call addCallback on theTree directly, drop the unused local, and read Type, Node and ID straight from iMessage. The message handler probably already declares iMessage as CATXMLNode, which is what makes that cast a no-op; I will confirm the signature. I leave the CATTree cast at the top of the handler alone, since _internalSetSelectedKey, _internalExpand, getMenu and getKeyPathModel all need it. The sibling files get the same treatment: the direct addCallback on the wizard, the dialog-box title without the detour through CATDialogFrame, enumeration elements without the cast to object, and printStackTrace called on the exception directly.

The one thing that could change behaviour is method hiding. If CATTree, or a class between it and CATCallbackSource, declares its own addCallback with new instead of override, the call goes to a different method once the cast is gone. I still need to check the hierarchy for that. The same goes for getTitle on CATDialogBox versus CATDialogFrame. If those are ordinary inherited or virtual members, nothing changes. Removing the CATXMLNode cast cannot remove an invalid-cast failure if the parameter type really is CATXMLNode, since that cast never fails.

A test should pin down that rendering a tree still produces the refresh event with the source path and the Refresh type when the model changes. It should also cover each message type: SingleSelect, MultiSelect, Popup with its DisplayPopup event, Command with and without an ID, and the fallback that expands the node. Each should give the same selection, expansion and logged XML as before, with Node defaulting to "0" when the attribute is missing.